The shared EZAnything, MVVM, Extensions and related libraries now live under the EZMetrology namespace instead of CalvoMex. MyPod no longer builds against them because its files still import CalvoMex namespaces. MyPod should compile against the renamed libraries and behave as before.

PushMeasurementViewModel pulls in CalvoMex.EZAnything, its Data, Data.Models and Data.DynamicSettings sub-namespaces, plus CalvoMex.Extensions and CalvoMex.MVVM. Inside the MyPod.ViewModel.Measurement namespace it also has a Data alias that points at CalvoMex.EZAnything.Data. Once the libraries use EZMetrology as their root namespace, none of these resolve. The fix is a pure rename: each CalvoMex prefix becomes EZMetrology, the sub-namespace paths and the Data alias name stay as they are, and no logic changes.

Other MyPod files need the same treatment, including the fully qualified CalvoMex.EZAnything.Data.Models.Measurement type, the Key and EZConnType aliases, and CalvoMex.Utils, DataTypes, Enums, Data and UI.Windows. I would rather rename every prefix than add aliases or global usings, because the rename leaves no old name behind to confuse readers. One file imports EZDevice with a "using static"; I will probably turn that into a plain namespace using, but I still need to confirm whether EZDevice is a type or a namespace. Success means the whole project builds with no CalvoMex references left, and the existing measurement and settings tests still pass.